Chunked uploads leave stray temporary files on disk. Cancelling an upload that has no save running leaves its partial file behind, and so does deleting a file record. When a chunk is rejected for being larger than the expected size, the bytes already written from it stay in the temporary file, so a retried chunk lands after garbage. Temporary upload files should always hold only accepted bytes and should be cleaned up whenever the upload goes away.

Cancelling an upload that is not finished calls `_fileStorage.AbortSave(uploadId)` and then removes the repository record. That works only when a save is actually running, because the save's abort callback deletes the temporary file at `_GetUploadPath(uploadId)`. When no save is in progress, the file stays on disk. `_DeleteFile` likewise removes only the repository entry. My plan is to have `AbortSave` report whether it aborted a running save. When it did not, I delete the upload path myself, which avoids deleting the file twice. The storage side needs to change to return that flag, and its callers need a look. `_DeleteFile` also deletes `_GetUploadPath(file.Id)`, which assumes the upload id and the file id are the same; I should confirm that. `_fileIO.DeleteFile` must tolerate a missing file, because completed files usually have no temporary file left. I need to check that as well.

In `_StoreChunkToDisk`, each 32768-byte buffer is written as soon as it is read. The size check against `maxBytes` runs per buffer, so a chunk that overflows partway through has already appended its earlier buffers before the exception is thrown. With `FileMode.Append` I cannot seek back before the original end or shrink the file. So I open with `OpenOrCreate`, seek to the end to remember the starting length, and on rejection call `SetLength` with that length before throwing. Writing still appends, so accepted chunks behave as before.

Tests should cover several cases. An oversized chunk must leave the file at its prior length. Cancelling with no active save must delete the temporary file, and cancelling during a save must not delete it directly. Deleting a file record must remove its temporary file.